When a list is deserialized, its capacity is set up front to whatever element count the payload announces. A malformed or truncated payload can announce an enormous count and force a huge allocation before any element is read. Pre-sizing should be bounded while lists of any length still deserialize correctly.

Today, after ReadContainerBegin, value0.Capacity is raised to (int)count1 whenever it is smaller. count1 is a uint taken straight from the payload. A bogus value makes the list reserve a very large buffer before the loop even starts. A value above int.MaxValue also turns negative in the cast, which is probably rejected by the Capacity setter with an exception that says nothing about bad input. I want to keep the one-time pre-size, because it saves regrowth for normal lists. So I clamp it to Math.Min(count1, 1024U) instead of removing it or inventing a separate validation path. Longer real lists still read all count1 elements and simply grow as Add runs past 1024.

Tests should check three things. A list longer than 1024 elements round-trips intact. A list of at most 1024 elements still gets capacity equal to its count. A payload announcing a huge count with few bytes fails on reading elements rather than on allocation. I am also rewording the comment near reader.Clone() to say plainly that the clone reads the caller's stream and skips the rest of a partial struct. That code itself stays as it is.